When the player enters the dungeon, the camera's final move toward the boss area is unreliable. It can stutter or end up short of where it should be, probably because earlier camera tweens are still running. The camera should glide cleanly to its target before the animation ends.

In the callback set up just before the door-closing tween in EnterDungeonAnim, I stop the fake player's animation and reset its sprite to the first idle frame. I then call CameraZoom.ZoomToBossLvl and start LeanTween.move on mainCamera toward (132.5, 180, -10) over one second, with EndAnimations as the completion callback. If another tween is still driving mainCamera's position at that moment, both write to the transform each frame. The result is a jerky glide, or a final position that isn't the one the move targets. That conflicting tween is probably an earlier move from this sequence or a follow tween. I plan to call LeanTween.cancel(mainCamera) right before the move, so that this move is the only one left on the camera.

I'm placing the cancel after ZoomToBossLvl. I still need to check whether that method tweens the mainCamera GameObject itself. If it does, the cancel would kill the zoom, and the call would have to come before it. Cancelling must also not swallow a completion callback that something else depends on. A check should confirm two things: the camera ends at the move's target, and EndAnimations fires exactly once.